The wages assistant still opens its salary, insurance benefit, wage sheet and payment steps through separate assistant-only commands, while other screens move to shared subsystem/command permission checks. The assistant's links should go through the regular wages navigation commands, so access and behaviour match the normal menu.

Today the dispatcher in NavigationBarsController has its own cases for the assistant steps. GeneralSalary opens a new WG_ConstFeeHoldDoc, InsBenefitRate opens a WG_SocBenefitCalcDoc, and GenPaymentDocuments opens a WG_PaymentDoc. WgEntries shows WEntriesDataView, and WageSheetReports shows CalcSheetReportViewer. These are duplicates of ordinary wages entries, so the assistant bypasses whatever those regular commands do, including their access checks. I'm pointing the assistant's nav items in WagesAssistView at WG_CalculationSheet, WG_ConstFeeHold, WG_InsBenefit and WG_Payments. That leaves four of these five duplicate cases here dead, so I'm dropping all five. WgAssistCost, Bank and the cash-out cases stay as they are.

I need to confirm that those WG_* commands are already handled elsewhere in this Select and open the equivalent documents and views. Any remaining references to the removed enum values also need a look. WgEntries may still be referenced by some other screen. A test should check that each assistant step lands on the same document or view as the regular menu command.